The loading or splash screen draw code uses misleading local variable names. `viewportSize` holds the viewport's centre, not its size. `screenCenter` is really the sprite's draw position, and `spriteSize` is really the sprite's bottom-centre origin. A sibling screen has the same problem with different wrong names. Anyone reading or changing the layout maths is likely to misread it. The variables should be named for what they hold, consistently across both screens, with no change in what is drawn.

Right now the draw code builds three vectors whose names contradict their values. `viewportSize` is half the viewport width and height, which is the centre point used to place the logo at half scale. `screenCenter` is `Hud.Center.X` with a Y a quarter of the logo height above that centre, so it is the sprite's position. `spriteSize` is half the sprite's width and its full height, and `DrawFrame` uses it as the origin so the sprite stands on that point. The comments around them already describe the real meaning, so the names are the only thing that is wrong. The other screen uses `logoHalfTexture` and `spriteHalfTexture` for the same two roles, which is confusing in a different way.

I'll rename these to `viewportCenter`, `spritePosition` and `spriteOrigin` in both files, so the two screens read the same way. I'll also update the comment in the other file that names `viewportSize`. Pulling the shared layout into a helper is tempting, but the two copies differ slightly: one casts the alpha to int, and the tint variables are named differently. This change should stay a pure rename. Nothing about the arithmetic, the `Draw` and `DrawFrame` arguments, or the alpha changes. A quick visual check that the logo and sprite land where they did before is enough. I should also search for any remaining uses of the old names.